In the slave-to-slave copy editor, dimming the variables that cannot be linked to the current selection doesn't work reliably. When the selection changes, the variable entries keep their old appearance. Each variable should visibly update its dimming as soon as its linkability changes, so users can tell at a glance which targets are valid.

CfgSlaveToSlaveViewModelVariableVm exposes Opacity as a plain auto-property. The editor's view model probably sets it whenever the selected source or destination changes, for example to a reduced value for incompatible destinations. Because the setter raises no change notification, a binding only picks up the value it had when the item was first displayed. I'll give Opacity a backing field, n_opacity, and have the setter call OnPropertyChanged("Opacity") only when the value actually differs. That keeps repeated reassignments during a refresh from firing redundant notifications. Rebuilding the item collections on every selection change would also work, but it would lose tree expansion and selection state.

I'm also dropping the unused EcGuiDevice and EcViewModel.Util usings while I'm here. The exact comparison on a double is fine because the values are assigned constants, not computed ones. A test should set Opacity twice to the same value and check that PropertyChanged fires once. It should then change the value and check that it fires again.